In the residential pre-plan details, each returned question row has its OwnerId set to the question's sequence number instead of the owner it belongs to. Anything that keys or saves answers by owner then gets the wrong owner. Each detail object should carry the owner the data was requested for.

Right now the loop over dsResPrePlanDetails builds a fresh ResPrePlanDetailsDO per row. If the row's db_sequence value is not null, it sets OwnerId from that value with Convert.ToInt32. db_sequence is the question ordering, not an owner, so OwnerId ends up as 1, 2, 3… in question order. The null check is also weak, because a DBNull would not be caught by != null. The owner is already known as intOwnerID, which is probably what the query was filtered on. So I assign intOwnerID directly to every row and drop the dependence on db_sequence entirely. There is no need to add an owner column to the SELECT.

The server-side reader path needs the same fix: it should set OwnerId from the OwnerID argument. Its @db_firedept_id parameter also has a trailing space, which I should correct. A test should load details for a known owner and assert that every row's OwnerId equals that owner and does not follow the sequence values.